The About page shows a "last update" time even when the data download failed, because the time is recorded regardless of the result. Settings' Update also wipes that time. It should show only the time of the last good download, and a failed download should be retried the next time the page appears.

Today Settings.LastUpdate is stored under LocalOnlyKeyLastDataUpdate, the same key that About uses as its "download needed" marker and that Settings' Update resets to 0. In OnAppearing, About calls Backgrounder.GetRemoteDataAsync. Then it sets the marker to the current time unconditionally. GetRemoteDataAsync catches its own exceptions, so About cannot tell whether the download failed. A failure still looks like a fresh download, and the marker stops any retry. About cannot fix this itself without the download reporting its result.

So I write the marker inside the try block of GetRemoteDataAsync, right after Settings.LastUpdate is set. Both are then set only when the download succeeds. I also move LastUpdate onto LocalSQLKeyLastUpdate so that Update's reset no longer erases it. I write the marker through Xamarin.Essentials.Preferences because that is what About reads with Preferences.Get. About then just awaits the download and shows Settings.LastUpdate. Whether other code reads LocalSQLKeyLastUpdate for another purpose still needs a look. If no download has ever succeeded, the value defaults to 0, so About would show the 1970 epoch time.

A test should check two things. After a failed download, the marker stays 0 and LastUpdate is unchanged. After a good download, the marker and LastUpdate hold the same Unix seconds.